A circle-to-circle transition does not keep a seam width of its own. When a new transition is set up, the seam width is left empty. When a transition is opened from existing profiles, the profile's seam width is never read back. Anything that later reads or edits the seam width, such as the dialog or a switch to a pointed cone, has no value to work with. The mediator should always hold a usable seam width: a sensible default for new transitions, and the profile's own value for existing ones. A new transition's profiles must still be built without a seam.

At present `CircleCircleTransitionMediator` handles the seam width unevenly across its two setup paths. In the path that reads existing profiles, it pulls the major and minor diameters of both profiles through `IEllipseProfileProducer`, but it never assigns `seamWidth`. In the path that creates a new transition, it explicitly sets `this.seamWidth = null` and passes that null into both `newEllipseProfileProducer` calls. Either way the mediator can end up with no seam width parameter. Code that reads or edits the field therefore has nothing to bind to, or has to special-case null.

The fix has two sides. For new transitions, I create a real double parameter through `getLoftMediator().newParameter(1, ...)`, the same way the four diameters are created. Its default lives in a stored value alongside the diameter defaults, initialised in the constructor to 0.1. For existing transitions, I read the seam width from profile 1 via `getSeamWidth()` on the ellipse producer, next to the diameter reads. I take it from profile 1 only, on the assumption that both profiles share one seam. That assumption, and whether `getSeamWidth()` is available on the producer interface as I expect, still need a check.

One option the code seems to invite is to keep passing `this.seamWidth` into the profile constructors now that it is non-null. I don't want that. A freshly created transition is not a pointed cone, and its profiles should be built without a seam, as they are today. So both `newEllipseProfileProducer` calls get a literal null for the seam width argument. The parameter lives only in the mediator. The existing comment about the seam width starting null becomes misleading, so I rewrite it to say that the profiles are deliberately built without it.

There is an edge case when reopening a transition whose profiles were built without a seam width, which is exactly what new transitions produce. `getSeamWidth()` on such a profile may well return null. That would put `seamWidth` back to null on the load path. The consumers of the field, and the producer's behaviour in that case, probably need a look, and a fallback to the default may be needed there. The `linkDimensionsInProfile1` logic and the diameter handling are not touched.

A test should pin down four things. First, after setting up a new transition, the mediator's seam width is a non-null parameter with value 0.1. Second, both created profiles were given no seam width. Third, setting up from existing ellipse profiles makes the mediator's seam width the very parameter that profile 1 reports. Fourth, that path still sets the diameters and the link flag as before. A round trip, creating a transition and then reloading it from its profiles, would show how the null case above behaves.